Deleting several selected rows from the query grid does not work reliably under Mono. After a query, when the user selects two or more rows and deletes them, the wrong rows can vanish from the grid or the wrong invoices can be deleted. The current test only covers one selected row, and it even accepts that Mono's grid may drop a different row than the one selected. Deleting a multi-row selection should remove exactly those invoices from the database and the grid, report the right count, and leave the grid showing just the rows that remain.

The delete handler first reads `dataGridView1.SelectedRows.Count` into `aaa`. On each pass it reads the invoice number from `SelectedRows[0].Cells[1]` and, once `MultCondDelTabRecord` succeeds, removes that row with `Rows.RemoveAt(SelectedRows[0].Index)`. This rests on removing a row shrinking the selection so that index 0 becomes the next selected row. Under Mono that is not true. After a removal, the first entry of `SelectedRows` is not the next selected row, so a later pass can read or remove an unselected row. The test comment already admits that Mono's grid drops a row from its view that is not always the selected one.

My plan is to copy `SelectedRows` into an array before the loop and index it with `aaa` as it counts down. This way the invoice number on every pass comes from a row the user actually selected. To remove a row from the grid, I will call `Delete()` on the `DataRowView` behind `selRows[aaa].DataBoundItem` and stop calling `RemoveAt` on an index. A row removed through the bound view probably keeps Mono's grid consistent with its source. It also avoids an index that may already be stale. This relies on the grid being bound to a DataTable view, which I still need to confirm for every path that fills `dataGridView1`. Deletion still matches on the invoice number, so every record sharing a number goes.

The test needs two selected rows that are not next to each other. I will add a fourth record, 30000004, and select 30000001 and 30000003. The test will then assert the "已成功删除2条记录" message, that the grid shows exactly 30000002 and 30000004, and that the database holds the same two. The database rows should be ordered before comparing, since no order is guaranteed. The existing checks for "delete before query" and "select all" stay as they are.